When BlockRefLinkCommand exports blocks with the Link option, the re-linked blocks end up empty. Rhino builds a linked block from the file's top-level model objects, and the exported file holds only definitions. The table instances should keep their geometry after linking. Pressing Enter at the export-options prompt should also just accept the current settings.

Right now the export step creates a File3dm and calls AddDefinitionToFile, which copies the definition and its dependencies into the file. Then it writes the file. The definition's member objects go in only as instance-definition objects, so the file has no normal top-level model objects. When the block is re-linked, Rhino reads those model objects, finds none, and the reference comes up empty. The fix is to find the definition by name in the exported file and add each member to Objects as a plain model object. I duplicate the member's attributes and set Mode to ObjectMode.Normal. I keep the nested definitions as they are, so any nested instance references among the members still resolve. I also dispose the File3dm with `using`.

Separately, the options prompt needs AcceptNothing(true) so Enter confirms the current toggles. The rename command's option prompt probably needs the same. The tests should check that table1's first-member box is unchanged after linking and that the "Table" definition has five objects.